On Mono, when the data dialog (frmData) is shown modally from the main window and closed with Start, or closed by any other route, the main window can stay disabled and stop taking clicks. After closing, the dialog must still keep its state for the next show, the same DefInstance with its profiles and values. The main window must be usable again every time the dialog closes.

Today frmData's closing handler cancels the close and only hides the form, so DefInstance survives. Start's click handler also ends with Hide(). When the form was shown modally, ending it with Hide leaves Mono's modal loop without restoring the owner, so frmMain stays disabled. The fix is to let a modal show end the normal way. In the closing handler I add `Modal` to the early exit (`If Not Visible Or Modal Then Exit Sub`), so a modal close is neither cancelled nor turned into a hide. Start sets DialogResult = OK instead of calling Hide. A modal form that ends with a DialogResult is hidden, not disposed, so the instance and its state should still survive. I chose this over re-enabling the owner by hand after Hide, which would only patch over how Mono handles a modal loop ended by hiding.

The tests need to pin down both halves. In the profiles test I capture the dialog inside the WhenShown callback. After the run I assert that frmData.DefInstance is still the same object and that f.Enabled is true. The record-test path and the other machine test file's F5 and Run paths also get Assert.True(f.Enabled) after the dialog's Start.